Several callers refer to enum members that do not exist yet, so the code does not build. They use names such as Success, Failure, FatalError, Cancelled, Serial, WIFI, Curve, Force, Speed and Energy. Those names need to exist. Where a name means the same thing as a member that already exists, it should be the same value. That way existing comparisons, stored settings and saved data keep working. The names that are new concepts should get their own distinct values.

The enums currently hold only the original members. The scan-result enum has Ok, NoScanners and Error. The unit enum has ForceUnit, SpeedUnit and PressureUnit. The connection flags have Bluetooth, Wifi, ComPort and the combined groups. Result has only Fail = -1 and Ok = 0. Callers expect a wider vocabulary. Renaming the existing members would break every current use of Ok, ForceUnit or ComPort, so I add the new names alongside them. A true synonym is written as an alias of the existing member, for example Success = Ok, Failure = Fail, Force = ForceUnit, Serial = ComPort and WIFI = Wifi. That keeps the numeric values identical. The genuinely new members get explicit numbers that come after the implicit ones: 3 onward in the first two enums, -2 for FatalError, and 54 for Curve after UL648 = 53. Curve's 54 also needs a check against the later aliases in that enum, to be sure nothing else already uses 54.

Aliases have consequences. A switch cannot list both Ok and Success as separate cases. ToString or serialization of an aliased value may come out under either name. So any code that persists enum names, or switches exhaustively, still needs a look. In the flags enum, the all-bits member built from -1 already covers the aliases. Tests should pin down that each alias equals its original and that Enum.Parse accepts the new names. They should also check that the new distinct members do not collide with any existing value.